The warehouse panel's setup code has explicit casts on nearly every button hookup. Handlers are written as `((UnityEngine.UI.Button)m_Btn_Close).onClick...`, and the scroll view lookup goes through `((Component)m_URollv_Warehouse)`. The same noise turns up in the main luck crystal panel and in a couple of small components that reach the collector's game object through `as Component`. These casts make routine UI wiring harder to read. They also give the false impression that the fields are not already the right type. I want the wiring to read plainly, with no change to behaviour.

In OnShow, LuckCrystalWarehousePanel registers listeners on m_Btn_Close, m_Btn_ItemMore, m_Btn_TakeOutAll, m_Btn_TakeOut, m_Btn_Del, m_Btn_DelSure, m_Btn_Sure and m_Btn_Calcel. Each of these is first cast to UnityEngine.UI.Button. The scroll view is reached by casting m_URollv_Warehouse to Component before calling GetComponent for SuperScrollView.LoopListView2. A few lines away, m_Btn_Background and m_Btn_MoreBg already call onClick.AddListener with no cast at all. That suggests the button fields expose onClick directly, probably because they derive from Button (perhaps a CustomButton type).

If that holds, each cast is an identity or upcast. Dropping it resolves to the same onClick event, and GetComponent on the field still works because any Component has it. I still need to confirm the declared types of the casted fields, though, not just the two uncasted ones. If a field's type defines its own onClick that hides Button.onClick, the cast currently chooses Button's version, and removing it would wire up a different event. The generated field declarations need a look before I commit. The same check applies to m_URollv_Warehouse, whose type needs to derive from Component, and to the collector field used by Com_MapName and Com_GameTime. For those two, `collector.gameObject` only compiles if the field's static type exposes a gameObject member, as Component and everything below it does.

The alternative is to keep the casts and wrap them in a small helper. That still implies a type mismatch that probably does not exist, so removing the casts is the honest fix. I am making the same edit in LuckCrystalPanel's OnShow for the close, view-awards, warehouse and open-one/open-ten buttons, and in the two components' OnInit, so the pattern disappears consistently. Nothing else in the handlers changes. The lambdas, SendLuckCrystalMsg calls and multi-select logic stay as they are.

Because this is a compile-level cleanup, the checks are that everything builds and that each button still fires its handler once per click. Close should close the panel. ItemMore should show m_Obj_More. TakeOutAll should send the take-out message with m_Uid. Del should enter multi-delete mode. The warehouse list should still receive its begin, drag and end-drag callbacks from LoopListView2.